Clicking the start button twice in the same window corrupts Library.xml: the second round writes every song a second time instead of once. The file should always match the media library exactly. That means one entry per song after any number of rounds, and after "Delete all library entries" only the songs added later. The start-adding and delete-all flows also have no tests. They should be covered from the user's side: what is written, what the status label says, and that the controls are usable again afterwards.

The routine that writes the library takes `player.mediaCollection.getAll()` and `LibraryDataSet.Tables[0]`. It adds one new row per media item and then calls `WriteXml` to Library.xml. Nothing empties `libtable` first. The data set lives as long as the form, so a second round in the same window appends all the old rows again and writes them out twice. The delete handler removes the file and sets "Deleting Done", but the in-memory table probably still holds the earlier rows. A later round would then bring them back, unless something else clears them, which still needs a look.

I could skip items that are already in the table. That needs a key to match on, and it still would not drop rows for media that has since been deleted. Clearing `libtable` just before the loop is simpler. It makes the file a mirror of whatever the media collection holds at that moment, which is the result I want. While I'm in the code, I'll build both Library.xml paths, the write and the `File.Delete`, with `Path.Combine(Application.StartupPath, "Library.xml")` instead of joining strings with a hard-coded backslash.

The tests need to cover the behaviour users see. With no listed path, clicking start writes no file and leaves the status label empty. With the media folder listed, there are exactly two rows: the text file is skipped, and a nested `sub` folder is included. I'll compare full `ItemArray`s, which also fixes the stored form of the values. They come out XML-name-encoded, for example "First_x0020_Song", "_x0030_0:02", and the file path passed through `XmlConvert.EncodeName`. This code doesn't change that encoding, but the test should record it as it is. After a round, the status starts with "Done Adding 3 Files to Media Library" and the paths list is empty. The start, add, path, list, remove and delete controls must all be enabled again. A second round in the same window must still leave two rows, and that is the check that fails today.

For delete-all, the test answers the prompt through the existing helper. Answering No must leave Library.xml in place and the status text unchanged, and the test checks the caption "Library Alert". Answering Yes must remove the file and show "Deleting Done". After that, listing only the `sub` folder and running again must produce one row whose SongName is "Second". That proves nothing from before the delete comes back.